The stopwatch and timers controls keep their ConvertValue subscribers in private events with unclear names (dg and dh). A reader cannot tell what those fields are for without tracing the accessors. The backing events should carry names that say what they hold, and a redundant cast in the time drawing code should go. Behaviour for callers must not change.

Today the control's public ConvertValue event forwards its add and remove accessors to a private event named dg. lstLaps_ConvertValue checks dg for null and raises it with the original sender and args. The timers control does the same with a private event dh, and its stopwatch_ConvertValue also sets dvSelected before raising. Neither name says what it holds. I want to rename both backing events to convertValue, matching the public event they back. The public ConvertValue signature and accessors stay the same, so subscribers are unaffected. The null check and the sender and args passed along stay exactly as they are. I am keeping the explicit-accessor pattern rather than collapsing it into a field-like event, because that is a larger change than a naming cleanup needs.

In the paint code, DrawString receives timeRectangle through a (RectangleF) cast. Dropping the cast should still pick the rectangle overload, since either timeRectangle is already a RectangleF or the conversion is implicit. That is worth checking when it compiles. Nothing outside these private members references the old names, so no callers change. A test should subscribe to ConvertValue on both controls and confirm it still fires with the lap value as sender, and that dvSelected is still set in the timers control.